The names in LooshField don't match what they describe. The cap on how many uncaught sources can be out at once is called PortalCap, but the class deals with sources, not portals. In the aiming pick, a local named distance actually holds a squared distance. Both names mislead anyone reading the spawn and pick logic. Rename them so they say what they hold, with no change in behaviour.

The public constant PortalCap is documented as the number of uncaught sources at which no fresh source is added. The spawn check in the advance step compares Passing() against it, and everywhere else the class talks about sources. "Portal" is a leftover word that makes a reader wonder whether there is a second kind of object. I'm renaming it to SourceCap, which matches its doc comment. Because it is public, other code probably refers to it, such as callers, tests or UI, so I need to search the project and update every use. I'm keeping the value at 3. If outside consumers outside the project depend on the old name, I could leave an obsolete alias, but a clean rename seems simpler here.

In the pick loop, the local distance is the sum of squared components. It is compared against range, and it feeds the ray-offset test as distance minus d squared against margin. So range and margin are probably squared values too, and calling the local distSq makes that consistent and explains the comment about squared distance from the ray. The arithmetic, the 0.8 along-ray cutoff and the tie rule all stay the same. Existing tests on spawn timing under the cap and on pick selection should pass unchanged once the references are updated.